Validation of door holiday time zones hard-codes 4 as the maximum number of time spans. The number appears in two separate validation paths, both in the comparison and in the error message. The limit should come from the shared device-limitations definition for ODM V1 hardware. That way the validation, and the message telling users how many spans are supported, stays in step with the device's actual capability.

There are two validation blocks, probably for different request shapes. Each one checks whether TimeSpans.Count is greater than 4. If it is, each adds a ValidationResult saying the door holiday time zone only supports 4 spans and reporting the actual count. The literal appears twice in each block, so four spots must stay in agreement by hand. It also hides the fact that the number is a hardware limit. SystemLimitations.DeviceLimitations.ODMV1Limitations already seems to be the place for such limits, and I'm assuming MaxDoorHolidayTimeZoneTimeSpans exists there or can be defined alongside the others. I'll check that its value is 4, so behavior doesn't change.

I'll replace the literal in both the comparison and the format argument of both blocks. That way the threshold and the reported number can't drift apart. I won't add a local copy of the constant in this file. That would just recreate the duplication. The strict greater-than stays: a count equal to the maximum is still allowed. The count error is still reported together with the chaining errors that follow. Tests should check that the maximum number of spans passes the count check and that one more fails. The message should show the limit value and the actual count, for both validation paths.